Several calculated-value statistics give wrong numbers in specific cases. The pooled variable-subgroup range comes out in squared units rather than range units. When a variable-size subgroup is flagged invalid or deleted, later pooled means weight the wrong subgroups. After a reset, a moving average still remembers old samples. SPC_MEAN_N_MINUS_1_CALC does not divide by n − 1 when the sample count is passed separately. A value assigned directly to CalculatedValue should join the history as a valid point. These bugs move control limits without any sign, so each case needs a fix and a regression test.

The pooled VSS range branch builds a weighted sum `wt` over the subgroups and divides it by `tmpSampSum - v.Length`. That is the pooled-variance formula. It then returns the quotient as it is, so the result stays in squared units. Sigma pools in the same way but ends in range units. The fix is to take the square root of the quotient. The test I have in mind uses subgroups {1, 3} and {4, 6, 4, 6}. That gives sqrt((4·1 + 4·3)/(6 − 2)) = 2. Without the square root it would be 4, so the two results cannot be confused.

The subgroup-size bug comes from index alignment. The statistic step copies only the valid entries of `calculatedValues` into `newdata`. The VSS history types, however, still index `samplesPerGroup` by position in that filtered list. The existing comment admits that the two line up only while no point is flagged invalid. I want to filter the sizes in the same loop, with the same guard `i < allsizes.Length`. I can then swap the filtered sizes into `samplesPerGroup` for the `CalculateHistoryStatistic` call and put the full list back afterwards. Adding a size parameter to `CalculateHistoryStatistic` would be cleaner, but the swap avoids changing every VSS branch. `Delete` has a related problem: it drops the value and its flag but leaves the size behind. It should also remove `samplesPerGroup[i]` when that index exists. Non-VSS types never add sizes, so the guard matters there. The test adds a six-sample subgroup of 8s and flags an earlier one invalid. It then deletes twice and re-adds the six-sample subgroup. Both paths should give (2·2 + 8·6)/8 = 6.5.

Reset currently drops `mostRecentSampledValues`, but its comment says it leaves `maBuffer` and `mrBuffer` alone. As a result, the next moving average blends in samples from before the reset. The moving buffers and the running `calculatedValue` are history as well, so I clear them together. CUSUM and moving range then also start fresh. The test feeds 10 after a reset and expects exactly 10.

The mean branch that takes the count separately has no n − 1 case, so I add one that divides the sum by `v.Length - 1`. It divides by `v.Length - 1` and not by the count argument, which matches the other branches. For {2, 4, 6, 8} with count 4, the result should be 20/3. I have not added a guard for `v.Length` of 1, where the divisor would be zero, so that case still needs a decision.

The CalculatedValue setter probably has to append the value with a true flag, so that the value appears in `CalculatedValues` and takes part in statistics. The test assigns 6 after an invalidated point. It then checks that index 3 holds 6 and that the mean statistic over the valid points is 4. I still need to look at the setter to confirm how it behaves today. The time-varying moving-average limit tests in the other file belong to the same effort.